The knife shop gets two things wrong. Once knives are rearranged between slots, a button's owned or unowned look follows the slot's position, not the knife that now sits there, so a knife the player lacks can look owned. And buying a pack that completes a knife group leaves that group's random-buy button showing, though nothing is left to win. Both should match what the player really owns.

In WeaponsUIController, the button shading reads dm.allGuns[i], and in the touch handler dm.allGuns[lastIndex]. Both use the slot number as if it were the knife's place in the ownership list. That holds only while slot order matches global order. Weapons.Transfer can swap slots, though, so after a move to slot 5, slot 5 holds the knife whose globalIndex is 1. The lookup has to go through weapons.arrows[i].globalIndex - 1. I am changing both the first-open loop and the touch path, because fixing only one would leave the shading inconsistent. The existing shop test is a good place to check this. After setting "to" to 5 and calling Transfer and FirstOpen, slot 5's weaponBtnImg should be Color.white, the unowned colour, not weapons.uiColor.

The random-buy button is probably refreshed only on some purchase paths and not after a pack. I want a test that mirrors a real edge case. All of the first 16 knives are owned except index 11, and random250 starts visible. Clicking OnBuyStarterPack1 with payForTests should, after a short wait, hide random250. I still need to check that this pack really grants the missing knife, and find where pack grants should re-run the visibility check.